Two state names in the AR portal and round code mislead readers. The portal reports "Peek" when the visitor is behind the door without having been seen passing through it. The round reports "Idle" before the first placement, when it is actually waiting to start. Both should carry names that match what they mean, so the logic and its comments read correctly.

The portal tracker sets its state on the first position it sees. It picks Outside when local.z is 0 or more, and Peek otherwise. Later, if the state is Outside and the new position is reached without passing through the door (ThroughDoor returns false), it also moves to Peek. In both cases the visitor is simply behind the door plane and was not seen going through. "Peek" suggests looking in from the doorway, which is not what happens. Because the behaviour is right and only the label is wrong, I am renaming the enum member to Behind and fixing the comment, rather than adding a new state or changing the transitions. The round code has the same kind of problem: RoundState.Idle is really the state before the first placement, so it becomes Waiting, and OnPlaced and its comment change to match.

Other changes follow. Both enum declarations need the new names, and every reference to the old names elsewhere needs updating. I still need to check whether any of these enum values are serialized or stored anywhere. If they are, I must keep the declaration order and underlying numbers the same so saved data keeps its meaning. Tests should confirm three cases: a first sample with negative local.z gives Behind; moving from Outside to behind the door without going through it gives Behind; and going through the door gives Inside. A round that has not yet been placed should start in Waiting.